Each job test class carries its own private copies of the flowsheet-building helpers: node replace, composition setting and private-field access. The copies have drifted apart. I want one shared set so every test builds its plant the same way the designer does.

This class's Replace hands the old node's outlets to the new node, up to the smaller of the two stream counts. The other classes' copies only take over the feed stream and upstream link. The composition helpers also differ. Most take mass percent and divide by 100. ParameterJobTests' Composition takes fractions and normalises. RecycleJobTests' Field only looks at the object's own type. I'll keep one static class with the outlet-carrying Replace, the percent-based SetComposition, and a Field that walks base types. Each test class then imports it with a using static. The outlet loop is bounded by both stream counts, so replacing a node with a product node that has no outlets should attach nothing. Callers of the old Composition must switch to percent. The mixer's "C2H6" 1.0 becomes 100.0. The naphtha and ethane lists already sum to 100, so dropping the normalise keeps the same values. The existing job tests should still pass unchanged.